When a speed-up or slow-down booster runs out, the player's drag goes back to normal, but the speed-up or slow-down particle effect stays attached to the player for good. Players see a boost that is still there after it has ended. When the booster ends, that visual should go away with it.

When the booster starts, two particle controls get attached to the affected player. One is the type-specific particle, stored in associatedParticle. The other is the PLAYERSLOWDOWN or PLAYERSPEEDUP particle, chosen by whether speedFactor is below 1.0. That second one is spawned by SpawnAndAttachParticleControl and its return value is thrown away. OnBoosterEnd restores drag, calls base.OnBoosterEnd, stops associatedParticle and replays the trail. Nothing ever refers to the speed particle again, so it lingers.

The simplest fix is to keep the returned control in a second field, speedParticle, next to associatedParticle, and stop it with Stop(true) in OnBoosterEnd the same way. I could search the player's children for the particle by name at the end instead. Holding the reference is more direct, and it matches how associatedParticle is already handled. I should probably check what Stop(true) does, and whether it really detaches or destroys the clone. The test needs that. After the booster expires, it should check that no "PLAYERSPEEDUP(Clone)" child is left on the player, alongside the existing drag and steering checks.